The notification names used between panels are a mess. The same event has several names depending on who wrote the code: an icon change is RoleUpdateIcon in one panel, RoleHead in another and Rank_UpdateIcon in a third. A VIP upgrade is VIPUpgrade, VipUpgrade, VIP_UPGRADE or RES_PurchaseVIP. Hiding the bottom menus is ActivePanelMask, ShowDiBu or ClearSelect. So a panel can listen for a name its sender never uses and quietly miss the update. I want one consistent name per event, used by every sender and listener, so commission, VIP, rank and world panels all react to the same signals.

The commission panel registers six listeners: role update, VIP commission, commission ranks, icon update, commission weeks and VIP upgrade. It removes the same six in RemoveListeners. After requesting the VIP commission it sends ActivePanelMask with false, then calls UpdateInfo. Each of those names except CommissionRanks and CommissionWeeks is one of several spellings the project uses for the same idea. VIPPanel listens for RES_VIPCommission and RES_PurchaseVIP. VIPInfoPanel uses VipUpgrade and VIPUpgradeWindow uses VIP_UPGRADE. ContactsGroup and TopRankGroup hear icon changes as RoleHead and Rank_UpdateIcon. If these are distinct enum members, and they probably are, a send under one spelling never reaches a listener registered under another. That would explain panels that fail to refresh.

I'll give each event one name with an "On" prefix. Icon changes become OnIconUpdate, VIP upgrades OnVIPUpgrade, commission replies OnVIPCommissionUpdate and role changes OnRoleUpdate. Menu hiding becomes OnShowMenus, the resource bar OnShowResource, and resource particles OnResourceUpdate. I could instead keep the old members as aliases pointing at shared values. That would fix delivery, but it would keep five ways to say the same thing, and new code would drift again. Dropping the old members outright means the compiler flags every sender or listener I haven't converted, which is what I want for a sweep like this.

The payloads must still match the new shared names. OnShowMenus is sent with a bool (false) from CommissionPanel, CommissionRankPanel, VIPPanel, WorldFBPanel and HomeCityPanel. OnShowResource carries a ShowInfo. OnResourceUpdate carries a list of resource infos from both VIPInfoPanel and VIPUpgradeWindow. Where different old names had different handler expectations, the merged handlers need a look to confirm they read the argument the same way. The enum itself, the network layer that raises these notifications and any panels not touched here still need updating to the new names. In every class, AddListeners and RemoveListeners must use the same member, or a listener will leak past Disappear.

A test should send OnVIPUpgrade once and check that CommissionPanel, VIPPanel, VIPInfoGroup, VIPInfoPanel and VIPUpgradeWindow all receive it. It should do the same for OnIconUpdate across CommissionPanel, CommissionRankPanel, ContactsGroup and TopRankGroup. It should also check that after RemoveListeners nothing on that gameObject fires.